Our MSHTML edit designer handlers signal "I handled this event" and "let the browser handle it" with bare 0 and 1. That forces readers to work out which is which. The comments disagree with each other: some call 1 "failure", others say 1 lets the editor handle the key. Across the editor, text box and combo box handlers, these return values should use named COM result codes, so the intent of each return is plain. The behaviour must stay exactly the same.

In this text box designer, PreHandleEvent, PostHandleEvent, TranslateAccelerator and PostEditorEventNotify all return raw integers. A return of 0 means the event is consumed: a context menu shown, a zoom action, a handled Enter, Escape, Tab with Shift reversing direction, or Alt+X. A return of 1 means MSHTML should carry on with its default processing. Those numbers are the COM codes S_OK and S_FALSE, but nothing in the code says so. Elsewhere a comment even describes 1 as "failure", which is misleading. S_FALSE is a success code meaning "not handled here", not an error.

I want every such return to use HRESULT.S_OK and HRESULT.S_FALSE from the quavitra namespace. A private constant in each class, or an enum, would also work. A single shared holder of int constants is better: the interface methods keep their int signatures, no casts are needed, and every designer reads the same way. The values must stay 0 and 1 exactly. A mistyped value such as 0x80004005 would turn "not handled" into a real failure. It would also change what the browser does with keys like Enter, which is only consumed when EnterPressed returns true.

This is mechanical, but it has to reach every designer: the combo box, the formatting, undo, clipboard, zoom, context menu and scripture edit handlers. Handlers outside the quavitra namespace either need a using directive or must qualify the name, as the Ctrl+Up and Ctrl+Down handler does. The stale "1 indicates failure" comments should be corrected or removed as they are touched. A test should assert that S_OK equals 0 and S_FALSE equals 1. It should also check that a handled key such as Escape returns S_OK, and that an ordinary key returns S_FALSE.